The game test classes each carry their own copies of the same plumbing. Each has its own reflection code for reading GameManager's private fields and calling its private methods, its own "start the game and run it to the title" helper, its own reading of the server's orichalcum, and its own way of clearing stages through the debug screen. The copies have drifted apart. One reads the user by the key "CODE" and another reads the single user in the state. This makes new tests wordy and easy to get wrong. The shop/equipment tests should use the shared helpers and stop keeping their own private versions.

In this test file, Title clears stages by hand. It loads "DebugScene", waits 1.1 seconds and runs "gui Clear Work ★★★" six times with two frames between each. Then it writes gems, orichalcum, tutorials and owned equipment to Storage, calls StartGame and runs until "TITLE" with a 20-second limit. Several tests repeat the StartGame/RunUntil("TITLE", 20) pair later in the body. TheWornEquipmentsEnchantsApplyInPlay and the Making Do test build BindingFlags on the spot and reach StatusValue, automata and batteryMax through typeof(GameManager). The file also defines its own static ServerOrichalcum, which takes the single user from State.Load(). Because of that, it needs `using GameServer`.

The base test class now offers ToTitle(seconds, language), Get, Set and Call on the current game, ClearStages(count) and a shared ServerOrichalcum. So I can delete the local copies here rather than keep parallel versions. The pieces map directly. Title's debug-screen loop becomes ClearStages(6), and each start-to-title pair becomes ToTitle(20), which keeps the 20-second budget these tests used. The reflection becomes Call("StatusValue", i) and Get("automata") / Get("batteryMax"). The local ServerOrichalcum goes away, and the calls to ServerOrichalcum() resolve to the inherited one. With that gone, nothing here needs GameServer, so I drop the using.

One option is to keep thin local wrappers, such as a private Status(i), for readability. I'd rather not. The point is that a reader sees the same vocabulary in every test class, and Call("StatusValue", i) is clear enough at the call site. Caching the MethodInfo as the old code did buys nothing that matters in a test. The shared Get/Call look up the member each time and read it from `game`, which is the GameManager of the last StartGame. That matches what the old `status.Invoke(game, …)` did. In the loop over equipments 3 and 5, each iteration calls ToTitle, so `game` is refreshed before Get("automata") is read, just as before.

There are some small behaviour differences I need to check. ClearStages waits 1 second where Title waited 1.1. I expect the debug scene to be ready within a second, since the shared helper uses that for other classes, but if the first "gui Clear Work" click lands before the GUI exists, this is where it would show. The shared ServerOrichalcum is meant for "the one user it knows". The local one took `.Single()` over users. I should confirm the shared version doesn't read a fixed "CODE" key, because the users here are created by the game's own registration, not by Registered. If it reads "CODE", the Making Do assertion of 5 would break. This needs a look at the helper's body before I rely on it.

ToTitle returns the printed output, and the tests ignore it here, which is fine. The ToTitle(20) call in Title comes after MasterSave, as StartGame did, so the saved gems and equipment are still what the run starts from.

For tests, these stay as they are and should pass unchanged. They pin down what matters: the bare status values versus +3 with the tools, the charm's toughness of 1, and batteryMax doubling under Making Do and returning to the plain battery on the next play. The server orichalcum of 5 after the purchase checks the shared reader against a user the game registered itself. If all of that passes, the shared helpers match the old local code.